When the AV player starts, it finds the attached cameras, but none of them gets a name a camera cue can address. Until a controller sends a camera request with an assignment list, a cue for "Camera1" reaches nothing, so a show that relies on the camera found at start cannot show it. The cameras found at start should take the names Camera1, Camera2 and so on, in order. A later camera request should still replace those names with its own assignments.

Today the player's startup path creates a fresh clsCameras and fills it from clsAFVideo.AvailableCameras. It then logs the status and goes on to the slide engine, and it never calls Assign. Cue names only exist after a comm_cameras_request handler installs a list that was built elsewhere. That is why the existing test builds its own clsCameras, assigns Camera1 itself, and sends it in through the request before any cue works.

I plan to assign names right after AddCameras, looping over Cameras. Each camera gets "Camera" plus one more than the count of already-unavailable entries. This relies on Assign probably marking the camera unavailable, so the count grows by one each time and the names follow discovery order. Keeping a separate counter would also work, but it would duplicate state the collection already tracks. I want to check that AllUnavailable counts exactly the assigned cameras and that changing assignment state while enumerating the collection is allowed. The request handler should stay as it is, so a request still replaces the startup list.

The test should cover both paths. First, with no request at all, a Show cue for Camera1 makes pbCameraOutput visible, and then a Hide cue follows. Second, a request assigns the first camera as Camera2. After that, Ready for Camera2 loads an image while the output stays hidden, Show makes it visible, and Hide clears both the visibility and the image. Using Camera2 shows that the request's names take over from the startup ones.